Local variable names across the controls code are inconsistent and hard to read. Examples include event1 in the clone loop that copies eventList, and ppControl in the drag loop over the selection, where it is easy to confuse with the pControl field. We want clearer, consistent loop-variable names in these spots so the code reads more easily. Behaviour must stay exactly the same.

In this control, the cloning constructor walks ppSoucControl.eventList with a loop variable called event1. For each entry it copies ID, eventName and eventData into a fresh EventBase. In the mouse-move handler, a left-button drag iterates StaticVar.PProject.SelectList with a loop variable named ppControl. It then moves ppControl.pControl by the offset from bX/bY for every selected, unlocked control. ppControl sits right beside the pControl property, and that invites misreading. event1 says nothing beyond "some event". I'll rename them to evt and cb. cb matches how ControlBase loop variables are already named in other controls' undo-cleanup loops. It's a pure rename, so I won't restructure the copy into a helper or change the selection logic.

These are loop-scoped locals, so the only risk is a clash with another identifier in the same scope. I need to check that no cb or evt is already declared in those methods. Sibling files get the same treatment (eb1, da, soucDataValue), and those should be checked for clashes too. No test should change. The existing behaviour to keep is that cloning copies events into separate objects, and that dragging moves every selected, unlocked control by the same delta.